In PlaneMeshDeformation, the local array that holds the mesh's vertex positions is named `mesh`. That reads as if it were the Mesh object, which makes the deformation code confusing next to `meshFilter.mesh`. The variable should get a name that says it holds vertex positions. Behaviour must stay exactly the same. This belongs to a wider cleanup of unclear local names across the game scripts.

The method marks the per-instance mesh dynamic and copies `meshFilter.mesh.vertices` into a local array called `mesh`. It then overwrites indices 5, 50, 70 and 120 with positions taken from point1–point4, using each point's x and y as the vertex's x and z with y set to 0. Finally it assigns the array back and recalculates normals. The name `mesh` sits right beside the real `meshFilter.mesh`, so a reader can easily think the indexing acts on the Mesh itself. I rename it to `vertices` to match the property it comes from.

This is purely a rename. I keep the indices, the x/y-to-x/z mapping, the comment that the mesh needs at least 121 vertices, and the RecalculateNormals call unchanged. I don't cache `meshFilter.mesh` in a local here, because that would go beyond naming. Other scripts get similar renames, such as touch positions and `info`. No new test is needed. The existing deformation should behave the same, and the code only has to compile.